The annotation sync service decides whether it owns a request by comparing the URL host against its own hard-coded platform host name. Other services and the URL-building code each carry their own literal, and these literals do not all agree. As a result annotation calls may not be recognised, and moving to another environment means editing many files. Every component should recognise the same platform host from one shared, configurable value. The service must also keep building against the updated response-reading helpers and crash-property names.

Right now `CanHandle` in the annotation service returns true only when the request host equals a literal string, ignoring case, and the path starts with `baseMethod`. The URL-building extension rewrites stub or empty hosts to its own platform literal, and the other handlers (location history, flashcard decks, the session cookie logic) each check a different literal. So a URL built for one host can fail another component's host check, and annotation requests are then probably not routed here. Correcting this one literal would only delay the next drift. The real fix is for everything to read `AlvoVex.Infrastructure.Settings.PLATFORM_HOST`, which the other files are switching to as well. I use the fully qualified name so I don't need another using.

The comparison stays `InvariantCultureIgnoreCase` and the `baseMethod` prefix check is unchanged, so only the host's source changes. The `Services.Implementations.Base` using is not needed, so I drop it.

Two other things break with the surrounding updates. `ReadAsJsonAsync` is now called on the response's `Content`, so the paging loop has to call it through `operationResult.Response.Content`. The crash-property key for the status code is now `CrashProperty.StatusCode` instead of `ResponseStatusCode`. I still need to confirm that the enum was renamed and that no other caller uses the old member. The pagination logic, the `nextUrl` handling and the error attachment text are otherwise untouched.

A test should check these cases. `CanHandle` accepts a URL whose host is `Settings.PLATFORM_HOST` in mixed case with the `baseMethod` path. It rejects the same path on another host and rejects a different path on the platform host. A successful paged response should still deserialize into `objects` and follow `meta.next`.